When entries are merged into the type-coding library collection and a key is missing, the new entry ends up sharing the source entry's link-to-field object instead of getting its own copy. Later edits to one collection can then leak into the other. Each added entry should carry an independent copy of that link.

In the block that adds missing keys to `_collection`, the code checks whether `value.LinkSigmaField` is set. It then builds a new `LinkSigmaField`, using `CustomFieldId` plus `Name` for custom fields and only `Name` otherwise. The constructed object is never assigned to anything, so it is thrown away. The `TypeCodingLib` that gets added is passed `value.LinkSigmaField` directly, which means both collections hold the same reference. The copying was clearly intended but is dead code.

The fix is to hold the copy in a nullable local, `link`, and pass that to the `TypeCodingLib` constructor. When the source link is null, `link` stays null, which keeps the current behaviour for unlinked entries. The custom and non-custom branches each keep their own constructor choice. I could drop the copy and share the reference on purpose, but the branching shows a copy was meant. A test should merge an entry that has a custom link and one with a plain link. It should then check that the new entries hold distinct `LinkSigmaField` instances whose name and custom-field id match the source, and that a null link stays null.